The leave-entry page's code-behind is hard to read and misleading. Variables in the confirm-overwrite handlers carry a "str" prefix although they hold an int leave type and DateTime dates. The dataset-loading methods cast results that probably already arrive as a DataSet. Someone reading the yes/no handlers could easily assume the dates are still text and mishandle them. Please tidy the names and drop the needless casts so the code says what it holds. This is a readability cleanup only: what the page does when adding, overwriting or keeping leave must not change at all.

The page has two loaders, LoadUserID and LoadLeaveType. Each calls into a class method, UserEmpClass.GetAllEmployees or LeaveClass.GetAllLeaveType, and casts the result to DataSet before checking errCode.NoErrorStatus. The handler that deletes and re-adds leave and btnNo_Click both read ddlUserID, ddlLeaveType, txtFromDate and txtToDate. They parse the leave type into an int named strLeaveType and the dates into DateTime values named strFromDate and strToDate. They then call LeaveClass.DeleteEmployeeLeaveByDateRange, in the first handler only, and AddLeave with a final flag of false or true. Nothing about these values is a string once parsed, so the prefix misstates the type.

The need is clarity, not behaviour. I rename the int to leaveType and the dates to fromDate and toDate, in both handlers. strUserID really is a string from SelectedValue, so its prefix is accurate and I leave it alone. That keeps the rename to names that actually lie. For the casts, I need to confirm that GetAllEmployees and GetAllLeaveType are declared to return DataSet. If they are, the cast is redundant and removing it changes nothing. If one returned object, dropping the cast would not compile, so the build itself is the check. The same kind of tidying of misleading names and redundant casts is going on elsewhere in the project. I keep this file consistent with that rather than inventing a different naming scheme.

I could go further, for example by collapsing the double DateTime.Parse into a single parse, or by factoring the repeated read-the-form block into a helper. I am not doing that here. The double parse round-trips through "yyyy-MM-dd", which drops any time part. Replacing it risks a subtle difference in what date reaches DeleteEmployeeLeaveByDateRange and AddLeave. A helper would also move code around in a change meant to be a pure rename. The parse expressions stay exactly as they are and only their targets are renamed. The error handling stays the same too: an early return when the delete fails, so nothing is added.

Edge cases are about not disturbing anything. The order of arguments must stay user, from, to for DeleteEmployeeLeaveByDateRange and user, from, to, leave type, flag for AddLeave. The flags must stay false for the overwrite path and true for btnNo_Click. The existing comments about the delete-before-add and the re-parse in btnNo_Click remain next to the code they describe. Since the new names are local to each handler, there is no clash with fields or other members. I should still check that nothing else in the class uses the names leaveType, fromDate or toDate in a way that would now shadow or be shadowed.

For testing, the goal is to pin that behaviour is identical. With valid inputs, the overwrite path should call the delete with the parsed range and, on success, add with the false flag. On a delete failure it should show the error and add nothing. The keep path should add with the true flag. The loaders should still fill the drop-downs from the returned DataSet and still show the error message when errCode reports a failure.